In the two pick draft, the three candidate class buttons show no text, so a player can't tell which class each one stands for. Each candidate should show its class name. That lets the choice be made, and be checked, by name and not by position.

Today the class select loop goes over _viewData.ClassObjs against the offered classIds. It skips entries that don't apply and loads a ClassCharacterMasterData through GetCharacterParameter for the visuals. Nothing on the button names the class. The card select side has the same gap, since its pair labels show raw card ids. That is probably being fixed alongside, by showing card names from CardMaster.

I'll give each class object a UILabel whose text comes from GetClanNameByKey(classIds[i]) on the data manager. I take the label already on the object if there is one and add one only if it's missing. That way existing prefabs keep their label and bare objects still get text. I put this before the character lookup so a class with no character data still shows its name. The class summary comment should say the buttons are named by class. A test should check that each shown candidate's text matches its offered class. The updated draft test, which now pays with crystals or rupies and checks the crystal balance, should still reach a full deck.